The rights-locking routine in the main form still switches off controls the form no longer has. These are the data-aware city, country and street lookup fields on the customer, contact person, organizer, organizer contact, employee and branch pages; the two organizer panels PVeranstalterM and PVeranstalterVorgang; and the pair of organizer-service buttons, which are now a single button. Because of this the form does not build, and the permission checks cannot run. The routine should lock and hide only the controls that exist now, so that users without edit rights still get read-only pages.

The routine checks pairs of flags, for example VeranstalterAPBearbeiten == do_ && Veranstalter_AP == do_. For each page it sets Enabled = false on that page's edits and checkboxes, or hides panels. Alongside the ordinary edits it still disables DBLUKundeLand/Ort, DBLUAnsprechpartnerOrt/Land, DBLUVeranstalterOrt/Land, DBLUVeranstalterAP_Strasse/Ort, DBLUMitarbeiterOrt/Land and DBLUFilialeLand/Ort. In the operation block it disables ILeistung_Veranstalter1 and ILeistung_Veranstalter2. The organizer blocks hide PVeranstalterM and PVeranstalterVorgang along with PVeranstalter.

The form has been reworked. Address fields are moving away from DB lookup controls toward plain inputs that are filled by position from a dataset; the accommodation data module, for instance, writes straight into ComBUnterkunftOrt and ComBUnterkunftLand. The separate organizer panels are gone, and the two organizer-service buttons are now one, ILeistungVeranstalter. Every reference to a field the form no longer declares is a compile error, so this routine has to follow the form.

The fix is mainly removal. I delete the DBLU lines and the two panel lines, and I replace the two button lines with a single ILeistungVeranstalter.Enabled = false. I could keep placeholder fields on the form so the old names still resolve, but that would leave dead controls in the designer. I also could route the locking through a helper per page, but the routine is already written control by control, and changing its structure is outside this task. One thing still needs a look. If the pages have new city or country inputs, I have to check that they are locked somewhere, either in this routine or through the page's own read-only handling. If they are not, a user without rights could still change them.

Everything around these lines stays as it is. The marketing block still hides PVeranstalter and still sets PMarketing2.Visible to false and then true. The operation-service branch still sets Vorgang_Leistung = true and hides PVeranstalter. The other edits on each page are still disabled under the same conditions, and the organizer provision block and the rest of the routine are untouched. Other files may still reference the removed names, for example event handlers or the data modules. I will search the project for DBLU, PVeranstalterM, PVeranstalterVorgang and ILeistung_Veranstalter before building.

For testing, I first confirm that the form builds. Then I log in as a user who lacks each of the relevant rights in turn. Each affected page should open without an exception, and its remaining edits should be disabled. In the operation case, ILeistungVeranstalter should be disabled. In the marketing case, PVeranstalter should be hidden and PMarketing2 should end up visible. A user with full rights should see all of these controls enabled.